When a firmware version XML file is read, the file stays open afterwards until the garbage collector finalises the stream. While that handle lingers, the file can stay locked, so it may not be replaceable, movable or re-readable. The file should be released as soon as its contents have been loaded. Parsing behaviour must not change.

Right now the method opens a FileStream on szVersionXML, builds XmlReaderSettings with DtdProcessing set to Ignore and a null XmlResolver, and passes XmlReader.Create(stream, settings) straight into the XPathDocument constructor. Neither the stream nor the reader is ever disposed. The existing comment admits this: the handle survives until finalisation. The fix is to wrap both in using blocks. XPathDocument loads the whole document into memory in its constructor, so it is fine to close the reader and stream before CreateNavigator runs. xDoc has to be declared outside the blocks so the navigation code after them still compiles unchanged.

I'm using nested using blocks, and not a finally with manual Close calls. Disposal then also happens when the constructor throws on malformed XML. That matters because the surrounding try probably catches the exception and carries on, and the handle would otherwise leak on that path too. The settings stay the same. A test should load a version file, then open that same file for writing or delete it right away, and expect success. It should do the same after a parse failure.